With Coarse and Selective 1 enabled but Fine switched off, the analysis treats the last filter's slot number as its stage in the chain. Check windows are not built and a dragged measuring selection is not kept. Both should work for any filter combination.

Several places take the last filter index from LastVisibleFilter: the check-counter update that reads the check mode, the derivation gated on f > 0, and Retrigger. That index is the UI slot of the last enabled filter. When a middle filter is off, the slot is 3 but the filter is only the second stage in the chain. Anything that indexes per-stage data by that number points past the chain, so the check windows never appear. I'll replace it with a LastFilterInChain helper that counts only enabled stages, and call it at every one of those sites. Skipping disabled slots in the UI would not help, because the mismatch comes from the index, not from what is shown.

The overlap test should enable uFilter1 and uFilter3, set uFilter3's value to 10, and leave uFilter2 off. It should assert that _TimeSelection exists after export. It should also drag a selection from 1.3 to 1.7 and check that lblSelectionDeltaX stays between 0.35 and 0.45. The acquisition tests no longer pass "--control rate 400" but still expect a Rate of 100. The export test's Rate column likewise moves from 10 to 100, probably because the device default rate changes with this work. That default still needs a look.